When a new company is created, its current fiscal period ends on the same day it starts (the first of the year), so the period is one day long. The end date should be the last day of that Persian year. Also, the setup code must compile against Lib's current `Datum.Organ`.

The setup code seeds the new company's `_registry` with a union of select rows. `xCurPeriodStartDate` and `xCurPeriodEndDate` both get `CurYear + "/01/01"`. That is a copy-paste slip, and it leaves the current period one day long. Screens that check dates against the period will probably reject almost everything. I am setting the end date to `CurYear/12/29`. In the Persian calendar, Esfand has 29 days in ordinary years and 30 in leap years, so 12/29 is valid every year. Picking 12/30 would give an invalid date in most years, and working out leap years inside this SQL text is more than the fix needs.

Separately, `Datum.Organ` in Lib is a class nested in the static partial class `Datum`, not a namespace. A plain `using Lib.Datum.Organ` therefore does not compile, and the import becomes `using static Lib.Datum.Organ`. A test should create a company and check that the stored end date is `CurYear/12/29`. The start date should stay `CurYear/01/01`.